When a live, multi-game event is paused (on hold), the event menu still offers "go on hold" instead of "go live". An organizer has no way to resume a paused event from that menu. The menu should offer "go live" whenever the event is paused.

In BSEventMenuController, the toggle for events that are not over and not single-game looks only at the top-level status. If status equals BSOrganizationEvent.Status.live, the menu adds the on-hold entry (pause icon, onMenuGoOnHold). In every other case it adds the live entry. An event on hold probably keeps status live, with the pause recorded in its sub-status. So a paused event still matches the first branch and shows "pause" again, and there is no way to resume it.

I'll add isOnHold() on BSEvent, true when isRunningOrOnHold() holds and __subStatus is SubStatus.onhold. The menu then shows the on-hold entry only when the status is live and the event is not on hold. Testing the sub-status directly in the controller would repeat that check. Keeping it on BSEvent keeps the meaning in one place. Tests should cover three states: live and running shows pause, live and on hold shows play, and single-game or over events get no toggle at all.